Removing the slanted face of a chamfered oblong box with `RemoveFaces` gives the right volume of 24, but the result has 13 edges and 9 vertices instead of a plain box's 6 faces, 12 edges and 8 vertices. Collinear edge pieces left over from the fill should merge back into one edge.

After the union with the fill, the edge at x = 0, z = 2 stays split at (0, 0.5, 2). `DeleteVertexIfTopological` should merge the two straight pieces, but it compares the raw `vDir1` and `vDir2` from `IsApproxLine`. Here both pieces' curves start at the shared vertex, so their direction vectors point away from each other. The angle comes out near π instead of 0, the one-degree limit (0.017453292519943295) rejects the merge, and the vertex is kept as if it were a corner. The same false rejection would happen when both curves end at the vertex.

The fix is to compare the directions as you travel through the vertex. If the vertex is the start of both edges or the start of neither, I negate `vDir2` before `AngleBetweenInRadians`. This is more direct than trying to reorient the curves. The curved-edge branch is left alone, and I'll update the doc comment to match. The test should chamfer `OblongBox` with a 45° plane, remove face 1, and check both the volume of 24 and the counts (6, 12, 8).